The background title command classes, such as the luma keyer, opacity, fit mode, mark-in and fade duration setters, are padded with redundant noise. Literal returns carry pointless casts like ((bool)false) and ((string)"..."), and setters copy value into a throwaway local before assigning the field. We want these classes to read as clean, idiomatic C# without changing any behaviour, so they are easier to maintain and review.

In CSetBackgroundLumaKeyerTitleCommand, the getters for the bool override that precedes SubCommand, for SubCommand itself and for ProtectDocumentVesion all return ((bool)false). The name and Description getters return a string literal wrapped in a (string) cast. Each cast is an identity conversion on a literal that already has the target type, so the compiler emits the same thing without it. The setter for the luma keyer flag copies value into a local value2 and then assigns _UseLumaKeyer from that local. The local adds nothing, since value is already a bool parameter.

I'll drop the casts and the temporaries and keep everything else as it is. That includes the MarshalAs(UnmanagedType.U1) attributes on the returns and parameters, because they affect interop marshalling and are not noise. I'm also leaving the misspelled ProtectDocumentVesion alone, because it is an override name and renaming it would break the base contract. The same cleanup applies across the sibling command classes, which have the identical cast pattern, and where they have setters those take double or BackgroundFitModeTypes. There is no behavioural edge case here. A test only needs to confirm that the flags still return false, that Name and Description still return the exact quoted text, and that setting the property stores the value in the field.